The updater and the editor each hard-code the same registry value names, temp folder name, update folder name and the names of files kept when the old version is removed. When these literals drift apart, updates break. Both sides should read them from one place.

RegistryHelper in the UpdateSoft namespace wraps a RegistryKey and a REGISTRY_ADDRESS, but callers still supply their own literal strings. Those cover the install-path value name, the update-tool path value name, the "temp" download folder the editor looks in under the install path, the "Update" folder inside the archive, and the files to spare during cleanup, namely AutoUpdate.exe and CGVersion.ini. Any mismatch, say a typo in one value name, means the editor never finds the package or the cleanup deletes the updater itself. I am putting these names as public static strings on RegistryHelper, since it is already the shared registry entry point, rather than making a new constants class. They are plain statics, not const, which probably leaves room to override them per product.

Other files then have to replace their literals with these fields. I still need to check every caller, including the editor side if it references this class. A test should confirm that a path written under ToolRegistryName reads back correctly. It should also confirm that the cleanup step keeps AutoToolName and CGVersion while removing other files.